Many test classes repeat the same boot boilerplate: make a temporary prefs file, write saved lines into it, boot, then step some frames. The tutorial-skip lines are also copied by hand in several places. This should live in one shared place, so the suites stay consistent and tutorial flags can be changed once.

Right now `IncidentTests.StartRun` builds a prefs file with `TestGame.NewPrefsFile`, writes the Jumping, Swiping, JumpHigher and Vehicles flags plus the caller's saved lines, boots, and steps 120 frames before pressing Space. BossTests, TutorialTests, NotificationTests, ScreensTests, PachinkoTests, DebugPanelTests, SaveGameTests, OverlayTests and CollectionTests repeat the same steps with different frame counts. The tutorial lines are sometimes spelled out inline and sometimes taken from `ServicesRun.NoTutorial`, which sits in the services test file even though other suites need the same value.

I'll add one helper on `TestGame` that takes the prefs lines and a frame count. I'll also give the tutorial lines after the first-play one a single home there and retire the services copy. I'm keeping Jumping out of that shared value, because `BootToStartScreen` already prepends it. The frame count stays a parameter because suites step 100, 120, 200 or 300 frames, and CollectionTests needs 0 so it can mark a purchase before any frame runs. No test changes behaviour: each suite should write the same prefs and step the same frames as before, so the existing assertions still pin this down.